Several player-visible bugs need fixing, and each fix needs a scene test so it stays fixed. Clicking the hero does nothing, when it should open his detail panel. Manual (wuji) cards are drawn blank, without their picture or name. A hit whose attack is below the target's defense heals the target and shows as "--n". The ad button's effect does not show up in the ad text. All of these are plain gameplay faults that players notice at once.

The game code is being fixed in a few places. The Role button now activates RoleDetail. Kind.wuji now uses the weapon branch of the card drawing. Both damage formulas are floored with Math.Max(0, …), which I prefer to clamping health afterwards: the shown number and the health change then come from one value, and "--n" cannot appear. Ads now fetches currentActivity. This scene-test class should pin each of these through the UI rather than through internals. The existing Android-message test only sent "hello" and expected it alone in Ads/AdText. I'm extending it to click Ads/AdButton first and expect " one ad hello", which checks the order and that both appends land. That means renaming the test.

I'm adding three new tests. ClickingTheHeroShowsHisDetail clicks Role and expects the RoleDetail text. TheManualCardIsDrawnWithItsPictureAndName calls Take(0) and checks that Card(8) shows the [item/秘籍] image with 寒月剑诀 as Text1. The damage test is the subtle one, because both sides must be covered. I set person.defense to 10 and replace infoList[1] with a 骨翼鸟 yaoshou built with small numbers. I probably need to confirm which Info argument is attack and which is defense, so that the hero's hit and the enemy's hit really both fall below zero. Then I press space, wait a second, and assert "-0" in both damage texts. The enemy's blood must stay 10/10 and the hero must stay at 100/100, which catches both healing and overheal past max. The axe's attack value is covered by a separate card-info test.